In the one-key-call page, the type drop-down of each push-to-talk box does not show readable type names in the current language. With English loaded it should list "Call" and "Message". Today the names are not relabelled when the box binds its types, so the choice is unclear to users.

The page builds a UcPta box for each entry in PushToCall. Each box binds its type combo, ddl_Type, straight to PtaTypes. It never asks those entries to take their captions from the loaded language, so whatever text they carried before binding is what the combo shows. The other modules already relabel through ChangeLanguage with the service's I18N. The simplest fix is to have each PtaType do the same with App.Instance.ModuleService.I18N right before ddl_Type gets its DataSource. I prefer that to translating in the combo's format handler, because it keeps one relabelling path for the whole app. Relabelling at bind time also means a box built after a language switch picks up the new language. This fits the main form, which probably rebuilds its pages when the language changes.

The existing test for the module should load "en" before it shows the page, so the expected texts do not depend on whichever language is loaded when the test starts. It should then check the item texts of the second box's ddl_Type with GetItemText, and expect exactly "Call" then "Message" in that order. The rest of the test still drives selections by index, so that part is unaffected.